The online mode has several problems that the tests do not catch. The lobby ignores the IP address and port that the player types and always connects to the built-in defaults. During a match, the magnet booster pulls items far outside its radius. A client can also report any experience amount it likes for its hole. We want the typed address and port to be honoured, with clear connected and disconnected notices. The magnet should only affect nearby items. Scoring should come from real items. Tests should lock all of this in.

Today `HomeOnMn.OnPlayButtonClicked` passes the stored `ipAddress` and `port` to the transport and never reads the two input fields. The lobby therefore always reaches the default server, whatever is typed. I will read the fields instead, falling back to the defaults when the address is blank or the port does not parse. To prove this, one test types a port where nothing is listening and expects "Disconnected from Server!", then types 7777 and expects "Connected to Server!". That also relies on the hole's connection handler reacting to `Stopped` rather than `Starting`. I am also guarding the subscription against being added twice.

The magnet in `HoleControllerOn` uses `Physics.SphereCastAll` along `Vector3.forward` with infinite distance. That sweeps the sphere endlessly and catches everything ahead of the hole, not just what sits around it. `Physics.OverlapSphere` with the same radius and layer mask is the direct fix. My test first parks every item far away. It then places one item 2.4 units to the side and another 10 units ahead, which should probably be inside and outside the radius respectively. After the booster runs, the near item must have moved inward and the far one must not have moved in x or z. The same test goes into the offline level tests through `PopupGameplay.Booster_Magnet`.

`ServerClaimExp` currently trusts an `expBonus` integer from the caller. I will have it take the `ItemControllerOn` and read `m_expBonus` on the server. It will also reject calls whose identity is not the hole's own `NetworkObject`, or whose item is null. The existing win/lose/draw test used that RPC to give the peer an arbitrary score, so it can no longer do so. It will set the peer's score through `GameControllerOn.Instance.UpdatePlayerScore(peer.Owner, peerScore)` and still check the enemy score text and the result.